The driver editor code is cluttered with explicit casts to ILogicalUnit and ITypeString where the values already have a usable type. This happens when enable and property logic units are added to the compiler and when parent tags are collected. The casts add noise and hide the real types. The code should read cleanly and keep its behaviour.

Right now the compile path adds enableLogic and each entry of propsDocumentLogics to compiler.Units through a cast to ILogicalUnit. For a LOGICDRIVER, it checks and adds oParent.GetParent() to lTagsResult through a cast to ITypeString. The sibling files follow the same pattern: the SourceCode assignments on enableExpr and propsExpr, and the AtomicName reads on t in the tag search. These casts look redundant. The removal only compiles if each value's static type already converts to the target element type, so the declared types of enableLogic, propsDocumentLogics, and GetParent's return value still need a look. Dropping the casts is the simple fix. It keeps the same calls, so the order of units stays the same: enable logic first, then the MultiPath props.

There is one edge to check. If GetParent returns a base type that does not implement ITypeString, the code would no longer compile, because there is no implicit conversion to ITypeString for Add, so I confirm the return type first. Contains and Add should keep resolving to the same list methods. A test should compile a MultiPath driver and check the set and order of units. It should also check that a LOGICDRIVER with a typed parent adds that parent to lTagsResult only once.